The registration controller does not work as a wrapper today. Callers cannot subscribe to configuration changes or to registration code status changes, even though the controller already keeps handler fields and callback methods for both. It also hands the service's own enum types straight across the boundary. IsActionAllowed passes our data-model Action where the service expects its own action enum. The status callback builds RegistrationCodeStatusEventArgs from the service's status enum rather than our data-model Status. The controller should expose both notifications as ordinary .NET events and translate values between the two type sets, so the UI never touches service types.

Right now the controller holds two private delegates, configurationChanged and registrationCodeStatusChanged, plus callbacks such as RegistrationCodeStatusChangeCB. Nothing public lets a caller attach to those delegates, and nothing hooks the callbacks to ControllerInstance. The type mismatch is the other half of the problem. IsActionAllowed forwards a DataModel.Controllers.Registration.Action to a method that takes SBRegistration_ActionEnum. RegistrationCodeStatusChangeCB passes an SBRegistration_StatusEnum to event args that now carry DataModel.Controllers.Registration.Status. Once the data-model enums are separate types, neither call lines up.

I'll add a ConfigurationChanged event and a RegistrationCodeStatusChanged event with explicit add and remove accessors. Each accessor attaches or detaches the matching service callback on ControllerInstance (ConfigChangeCB or RegistrationCodeStatusChangeCB) and updates the private delegate. The service delegates are created once in the constructor and stored in fields. That way every add and every remove uses the same delegate instance, and the callback stays referenced for as long as the controller lives. This is the same shape the ActiveProtection, HIPS and LanGuard controllers are taking, so the wrappers stay consistent.

For the enums, I'll use plain casts in both directions: Action to SBRegistration_ActionEnum going out, and SBRegistration_StatusEnum to Status coming in. A separate mapping table would only earn its keep if the numeric values diverged. The casts depend on the two enum sets keeping identical underlying values, so that is the thing to watch.

RegistrationCodeStatusChangeCB still raises registrationCodeStatusChanged without a null check. Hooking the service callback only inside the add accessor means that callback should normally fire only while there is a subscriber, provided adds and removes stay paired. I'm not changing the raise itself here. The other controllers need the same event and cast treatment, and any enum in their signatures needs converting the same way.

Tests should check that every DataModel Action value arrives at the service as the SBRegistration_ActionEnum with the same number. They should also check that every SBRegistration_StatusEnum value arrives in the event args as the corresponding Status. Finally, they should confirm that subscribing and then unsubscribing leaves nothing attached to ControllerInstance.